The secrets store holds S3, MongoDB and Postgres connections as typed secrets, but it has no way to hold an Elasticsearch connection. Users who want scripts or tools to reach an Elasticsearch cluster must keep the URL and credentials somewhere outside the encrypted store. I want Elasticsearch connections to be saved and edited like the other connection types. Each one holds a URL, either an API key or a username and password, and a flag to skip certificate validation. When editing, a blank API key or password must keep the stored value, because the edit dialog never shows existing credentials.

SecretsService keeps each connection as a secret with its own Type string: "s3", "mongodb" or "postgres". The value is encrypted through Windows data protection. Add and Update helpers take a name, a description and a callback that sets the secret's value, and there are typed getters such as GetPostgresConnectionString. Nothing handles Elasticsearch, so I add a new type constant "elasticsearch" next to the others. I also update the class summary to list it.

An Elasticsearch connection is not a single connection string. It holds a URL, a skip-certificate flag, and either an API key or a username and password. I store it as a small JSON object so the dialog can read the fields back. A helper builds that JSON from the fields. Add passes no previous value. Update passes the currently decrypted value so that blank credentials can fall back to it. The dialog never shows the stored API key or password, so an empty string from it means "unchanged", not "clear it". A null apiKey means the user chose username/password auth. In that case I write username, plus the password or the previous password. If both apiKey and username are null, only url and the flag are written. Switching from API key to basic auth drops the old key, which is what I want.

Parsing the previous JSON needs some care. I deserialize it to a dictionary of objects and turn each value into a string. I catch JsonException so a corrupt or old value cannot block an edit. It just loses the fallback. A null name becomes an empty string, as the other callers do. Presumably Add or Update then rejects it.

The ISecretsService interface probably needs the two new methods, and a dialog has to call them and parse the JSON. Whether a typed getter is needed still needs a look. Tests should cover these cases: Add writes url, apiKey and skipCertificateValidation; Update with an empty apiKey keeps the stored key; Update with an empty password keeps the stored password while the username changes; switching from API key to username drops the key; and an undecodable previous value still saves.